Achievement progress sent to Google Play Games comes out wrong. The code reports a ratio from 0 to 1, but `Social.ReportProgress` expects a percentage from 0 to 100. A partly done achievement therefore shows almost no progress. Progress should be reported as a percentage, and the tests should check that.

In `GooglePlayGame`, the progress code divides `nCurPoint` by `data.completePoint` and clamps the result to 0..1 as `fRate`. It passes that value straight to `Social.ReportProgress`. The Unity Social API reads progress as a percentage, where 100.0 means the achievement is unlocked. A fully completed achievement reports 1.0, which the platform treats as 1%, so it probably never unlocks through this path. I could change the clamp itself to 0..100, but the existing comment documents the ratio, and other code may depend on `fRate` being 0..1. So I keep the ratio as it is and scale it to a percentage as a double only at the point where it is passed to the call.

The test reads `platform.Achievements` from `PlayGamesPlatform`. It has to expect 100.0 for the completed achievement "CgkI4YCKj40WEAIQAA", which reaches 50 points. For "CgkI4YCKj40WEAIQAQ", at 55 of 200, it should expect 55*100/200.0, compared to 5 decimal places because of float rounding. The clamp keeps overshoot at exactly 100.